When I create a functions file for a Blazor component that uses a code-behind file, such as "Home.razor.Functions.cs", the generated class comes out named "Home.razorFunctions" instead of "HomeFunctions". Code-behind components should get the same clean class name as plain components.

Right now CreateFunctionFile gets the component name by calling GetFileNameWithoutExtension twice on the function file path. For "Home.Functions.cs" that leaves "Home", and the class becomes "HomeFunctions". For a code-behind file like "Home.razor.Functions.cs", though, the two strips leave "Home.razor". The ".razor" ends up in the class name, which is not a valid identifier. The cleanest fix is to trim a trailing ".razor" after the two strips, using the same TrimEnd(string) helper used elsewhere. Stripping a third extension without a check would break the plain case. The namespace comes from the source file, so it is not affected.

One thing to check: TrimEnd(string) probably removes only a suffix. If it strips characters the way the char-array overload does, a name like "Radar" could be mangled, so I need to confirm how it behaves. Tests should cover "Home.Functions.cs" and "Home.razor.Functions.cs", and both should give "HomeFunctions".